Two methods in this data-access class name their local variables after their types. In GetDatabaseVersion the local is called cSQliteCore, the same as its class, so cSQliteCore.CreateConnection and cSQliteCore.getScalar look like static calls. In the generic fill routine the reader is called sQLiteDataReader. This makes the code hard to read and easy to misread during review. Give these locals short, distinct names that follow the house "o" prefix for object instances. Behaviour, logging and cleanup must stay exactly as they are.

Today GetDatabaseVersion declares a local named cSQliteCore of type cSQliteCore. C# resolves cSQliteCore.CreateConnection, cSQliteCore.getScalar and cSQliteCore.DatabaseConnection to the instance, so the code works. A reader still has to work out whether each use means the class or the variable, and the `new cSQliteCore()` line mixes both in one statement. The fill routine has the same habit with its SQLiteDataReader, named sQLiteDataReader. That name differs from the type only in the case of its first letter. Nothing is broken. The problem is clarity, and a name that shadows its type can hide a real mistake during a future edit.

I'll rename the core to oCore and the reader to oReader. The "o" prefix reads as "object instance" and keeps each name short next to the long type names. I could have used something more descriptive, such as versionCore, but each method holds only one object of that type, so a short prefixed name is enough. I could also have restructured the methods, for example with using blocks, but that would change cleanup behaviour. I want this to be a pure rename.

Every use has to change together. In GetDatabaseVersion that means the declaration, the construction, the CreateConnection call, the getScalar query, the connection-state check and Close, and the catch block, where the null-conditional close and the reset to null stay as they are. In the fill routine it means the declaration, the SelectReader assignment, the Read loop, GetString(0), and the null check and Dispose in the finally block. If I miss one use in the finally or catch path, that spot would either fail to compile or, worse, still compile against the class name. So I'll search for the old identifiers afterwards and expect none to remain.

The existing comments stay as they are, since they describe behaviour and not names. They cover the fresh core that avoids closing dbManager's connection, first-row-only scalar results, raw WhereCondition text, GetString throwing on NULL, and culture-sensitive ToLower. This is not the place to address those points, and the rename must not touch them. No other file changes; the variables are method-local.

For testing, there is no new behaviour to cover, only regressions. A test should pin down that GetDatabaseVersion still returns the stored Version and returns 0 with a logged exception when the security database can't be opened. The fill routine should still return false when the file is missing, load string rows, and dispose the reader on every path. A clean build with no remaining references to the old local names is the main check.